In the change history view, a change to the visit's closing (a yes/no field) is treated like rich text. It either shows the empty-field placeholder or garbage from RTF parsing, under a raw title. It should instead show the readable label that matches the new value, with no title.

Right now LoadData shows the light grey "[ Puste pole ]" text when fc.Current is null. Otherwise it feeds fc.Current.ToString() into rtBox.Rtf and displays rtBox.Text, and it always puts fc.FieldName into TitleLabel. A boolean value is not RTF, so the closing field comes out wrong. Its FieldName holds both human labels as "true label:false label", so using it as a title is also wrong. The field's tracking info exposes fc.Track.IsBool, so I branch on that first, before the null check. I split FieldName on ':' and take index 0 for true and index 1 for false. I read the value through (bool)(object)fc.Current because T is generic. In that case TitleLabel gets string.Empty. Everything else keeps its current path.

A few edge cases need care. A null Current on a bool track would throw on the cast. A label containing ':' would also break the split. Both probably need a check of how the closing field is tracked. A test should pin down that true shows the first label, false shows the second, the title is empty, and RTF fields behave as before.